The temporary-file helper always invents names in the root of drive C, which fails or leaves clutter on machines where that folder is not writable or does not exist. Its shared state also looks unset, so asking for the single instance may not give a working object. Temporary files should go in the system's temporary folder, tracked files should be deleted on cleanup, and a file taken off the list should survive. I also want tests that pin down the Excel document round trip and the grouped, name-sorted object lists read from devmenu.xml, since neither is covered today.

When TemporaryFiles makes a name, it joins the fixed prefix "C:\\algo.gx", a random number in 0..99999999 and the extension. It retries until no file with that name exists, then records the name with addFile. The hard-coded drive root is the real fault. It ties the class to one kind of machine and to a folder ordinary users often cannot write to. The natural fix is to build the prefix with Path.Combine(Path.GetTempPath(), "algo.gx") and leave the random suffix, the retry loop and the bookkeeping alone.

The static fields files, nativeCode and temporaryFiles are readonly and have no initializers. Unless something else assigns them, getInstance probably returns null and the vector used by addFile is null. I will initialise them where they are declared: a new java.util.Vector, NativeFunctions.getInstance(), and a new TemporaryFiles. I still need to check whether anything else in the class expects to set these, such as a static constructor, so that I don't end up with two initialisations that disagree.

The first test should fix the observable contract. A name made with just an extension must sit directly in the temp folder. I compare the full path of GetTempPath with the name's directory plus a separator, because GetTempPath ends in a separator and GetDirectoryName does not. The name must also end in ".tmp". I write to that file, then make a second file through the overload that takes an explicit name, using the file's existing Temp helper. I remove the second file from the list with removeFileFromList and check that this returns true. After cleanup, the first file should be gone, the second should still exist, and getFiles should report size zero. The second file is deleted by hand at the end. Because the instance is shared, any file another test leaves registered would also be swept away here, which is acceptable.

The Excel test is a round trip. It sets the default path to the temp folder, opens a name that does not exist yet and expects 0. It writes a text cell and a number cell, and writes a date through the four-argument Cells overload. It saves, cleans up, reopens in a fresh ExcelDocument, and reads the number back along with the date from row 2, column 2. That read only works if the four-argument overload spans a range that includes column 2 of row 2. I should check that this is really what those arguments mean before relying on it. I compare the date field by field with the deprecated java.util.Date accessors, because comparing the objects whole could trip on milliseconds or time zone.

For ElderenObjects, the comment in the test records two things. The reader loads devmenu.xml from the current folder only once. It also asks for the tag "Prodecures", spelled that way, so the fixture must use that spelling or the procedures list comes back empty. Workpanels are given out of order, so the test can show that each group is sorted by name. An empty Reports element must give an empty list. A small Names helper turns each ElderenObjectsInfo into "name description" so the assertions are readable arrays.

Since the menu is read only once, this test has to be the only place that writes devmenu.xml, and no earlier test may trigger a read before the file exists. Otherwise the cached result would be empty or stale. I delete the file in a finally block so a failure leaves no fixture behind in the working folder. The test file also needs using directives for com.elderen.gx.deployment and com.elderen.gxoffice so that ExcelDocument and the ElderenObjects types resolve.